In the fixed-width parser, the record being built is held in a local variable called `temp`, which says nothing about what it holds. This makes the decoding loop harder to read. Rename it so the name says what it is. The parsing behaviour must not change.

When `Supports(value)` passes, the parser builds a `ParsedRecord` from its `ElementMap`s. It then walks each map and, for every capturing one, sets `temp[e.DecodedName].Value` to `value.Substring(e.Index, e.Length)`. Finally it assigns `temp` to `result`. The logic is fine, but `temp` hides the fact that this variable is the record being assembled. A reader has to trace it down to `result = temp` to see that. Renaming it to `record` makes the intent clear on first read.

I'm only renaming the variable. I'm not restructuring anything, for example by assigning `result` directly. Keeping the local means `result` is still set only after the loop finishes, so if `Substring` throws inside the try, `result` keeps whatever value it had before. Non-capturing maps are still skipped. Existing tests on parsed field values should pass unchanged. A useful check is one that confirms the parser still skips non-capturing maps and that a failure partway through leaves `result` unset.